The event messenger and the parental gate carry more than the app uses. The messenger has three-argument listener and broadcast overloads that nothing needs, and a separate removal pre-check that mostly repeats errors the removal itself would raise. The parental gate has its own close/cancel path next to answer handling. I want the messenger reduced to the overloads in use, with simpler removal and lookup. I want the gate to resolve through one answer: a correct product runs onSuccess, anything else runs onCancel. Existing zero-, one-, two- and four-argument messaging must keep working.

Messenger keeps a table of delegates keyed by event name. For each arity it has an AddListener, RemoveListener and Broadcast overload: none, one, two, three and four type parameters. Before every removal, OnListenerRemoving throws an InvalidOperationException if the event is unknown, its entry is null, or the stored delegate type differs from the one being removed. After removal, OnListenerRemoved checks whether the entry has become null. GetListeners returns null when the key is missing or when the stored delegate is null.

The three-argument Callback<T, U, V> overloads of AddListener, RemoveListener and Broadcast look unused, so I am dropping them. The other arities stay as they are. Before I do, I still need to search the project for any three-argument call sites. If one exists, the compiler will reject it, so I would catch it at build time rather than at runtime.

I am also dropping OnListenerRemoving instead of rewriting it. Without it, removal is not silent. An unknown event makes the table indexer throw, and a mismatched signature makes the cast to the typed callback throw. The failure just comes with a less descriptive message. I accept that as a simpler design. I am not claiming the messenger now tolerates bad removals. The same reasoning covers the d == null test in GetListeners. OnListenerRemoved probably clears an entry once it becomes null, so a null value should not normally stay in the table, and I take that test out. I need to check what the rest of GetListeners does with a null stored value, in case an entry can be null before cleanup runs.

ParentalGate currently splits its logic across Answer, a public Close and a private Hide. A wrong answer goes through Close, which hides the gate and fires onCancel. I am folding this into Answer. It clears the ParentalGateView flag on AppState's uiViewMode, destroys the game object, then chooses onSuccess or onCancel by comparing the value with a * b and invokes the chosen callback if it is set. Because Close goes away, anything that calls it, such as a close button or another script, has to be found and changed. The summary comment should stop saying that closing triggers onCancel. In the new code the view is torn down before the callback runs, which matches the current order, since Hide runs before onSuccess and onCancel are invoked.

Tests should cover the following. Zero-, one-, two- and four-argument listeners are added, broadcast and removed correctly. After the last listener is removed, a broadcast does nothing. Removing from an unknown event still throws. For the gate, a correct product invokes only onSuccess, any other value invokes only onCancel, a null callback is tolerated, and in every case the view-mode flag is cleared.